The rain effect misbehaves. Instead of splashing at a steady pace, it starts a new splash timer every frame, so splashes pile up and grow with the frame rate. Also, when the rain swings in the decreasing direction, it always stops at zero instead of the new direction it picked. The splash rate should be steady, and each swing should end at the chosen direction.

Right now Update calls StartCoroutine(RainExplosion()) on every frame without any guard. Each coroutine waits and then instantiates splash prefabs at random points between the posC/posD and posE/posF markers. So the number of timers in flight depends on how many frames run, and the splash count scales with the frame rate. RockFall already avoids this with canFallRock: it starts only when the flag is true, clears the flag, and the coroutine sets it back when it finishes. I'll give RainExplosion its own flag the same way and reset it after the instantiations. That way exactly one splash cycle runs at a time. A shared flag or an InvokeRepeating call would break the pattern the class already uses.

The rotation problem is in the canRotate == 2 branch. It keeps rotating and decrementing rotateZ while rotateZ > 0, so a negative target in rd is never reached. Comparing against rd makes the swing stop at the chosen direction, overshooting by at most one frame's deltaTime. The test should count splash clones over a fixed window and expect roughly one cycle every third of a second. It should also check that after enough time rotateZ settles on the seeded first direction, -3, within rounding.